The time-resolution query returns only per-inspectorate totals. Issuances without an inspectorate are dropped, and callers cannot count the issued permits themselves. Reports and menu items need every permit issued in the period, optionally for one inspectorate, so they can group and total the figures as they need.

Right now `Get` takes the `Operations` for the optional inspectorate and date range and drops every row whose `Inspectorate_Id` is null. It then groups the rest by inspectorate and builds one `CertificateCountView` per group, with `Id` and `Inspectorate_Id` set to the key and `CertificatesCount` set to the group count. That pre-aggregation causes two problems. Permits with no inspectorate vanish entirely. And a `CertificateCountView`'s `Id` is an inspectorate id, not a record id, so consumers that want to tally or re-group by month or office cannot do it.

The certificate query's `GetRegisterCertificate` is being changed in the same way. So rather than add a second method, I'll return one view per operation: `Id` is the operation id, `Inspectorate_Id` is copied through and may be null, and `CertificatesCount` is 1. Summing `CertificatesCount` per inspectorate still gives the old totals.

Any caller that treated each row as one inspectorate's total now has to group or sum the rows itself. I'll need to check each of them.

A test should seed several issuances across two inspectorates and check three things:
- the number of rows equals the number of issuances;
- the inspectorate filter narrows the results;
- operations outside the date range are excluded.